The spawn-chance logic in HalloweenPonySpawner reads through a local variable that is just a copy of `timer`. It suggests some adjustment that never happens. Readers have to trace an alias for nothing, so the code should read `timer` directly. Spawn behaviour must stay exactly as it is.

Right now the spawner copies `timer` into `adjustedTimer` and then compares that copy against 40, 20, 10, 30 and 50 in the nested branches. Each branch rolls `UnityEngine.Random.value` against a threshold, such as above 0.8f under 10 s, 0.9f in the 20–30 s band, and 0.96f in the 40–50 s band. Nothing changes the copy, so the name "adjusted" implies a correction that doesn't exist and misleads anyone tuning the timings. I'll drop the local and compare `timer` itself in every branch.

Every comparison is still a strict less-than at the same bound, and the random thresholds stay untouched. The boundary cases, like exactly 40 or exactly 10, therefore fall into the same branches as before. It is a pure cleanup, with no other callers to touch. A test can fix `Random` or stub it and check that the spawn decision at each band edge is unchanged.